When GetListForUser in TSkynetSyncHistory is called with an empty originator list, it builds a malformed SQL IN clause and the query fails. Instead it should simply return an empty list, because a user with no originators has no sync history to show.

GetListForUser builds its filter by starting from "and OriginatorDBGUID in (" and appending each quoted, escaped GUID followed by a comma. It then strips the last character to remove the trailing comma and closes the parenthesis. With one or more GUIDs this produces a valid clause. With an empty list there is no comma, so the strip removes the opening parenthesis. The result is "in ) " and the query fails. The existing comment even admits this happens.

I could patch the string building, for example by stripping only when something was appended. But "in ()" is also invalid SQL, and no originators can never match any row. Returning a new empty List<TSkynetSyncHistory> at the top, before any string work, is simpler and skips a pointless database trip. That lets me cut the empty-list caveat from the comment. A null originatorGUID would still throw, as it does now. A test should pass an empty list and get back an empty, non-null list, and should check that a one-element list still queries normally.